When the root gives a minimum size (for example rendering with fillHeight), children aligned Center or End get stretched to fill the slot instead of keeping their own size. A centred 2×1 box in a 6×3 frame should stay 2×1 at the middle, and an end-aligned box should sit at the right edge. Alignment should work under a parent's minimum.

Arrange currently hands Place the size from DesiredSize minus the margin, along with MinWidth/MaxWidth and the alignment. When a parent passes a minimum down through the constraints, DesiredSize takes on that minimum. For a child aligned Center or End, that size is then the whole slot, so there is no room left to centre or push to the end. I think it is better to use DesiredHints.Natural for those two alignments. For Start, and for Stretch if that is an option, I keep DesiredSize so nothing changes there. Axes are chosen separately: the horizontal alignment picks the width source and the vertical alignment picks the height source. Min/Max still clamp inside Place.

Center has the same problem from the other side. It measures its content with the incoming minimum, so its content must be measured with a zero minimum. A test should render Center, VStack with an End box, and ZStack with a box centred on both axes in 6×3 with fillHeight. It should check the exact bounds: (2,1,2,1) and (4,0,2,1).